The buff effects that react to a combat move starting do not all refer to the same event ID or import the string constants the same way. They use several different forms for this. Each buff should check for the move-start event through one shared, consistent source, so buffs stay in sync and compile against a single definition.

This buff subscribes to entity events. On the move-start event it checks whether the started move's settings name exactly matches TargetCombatMove. Today it compares against global::dorvino.code.engine.Event.EVENT_COMBAT_MOVE_STARTED and imports the strings with a bare "using Strings;". Sibling buffs name the same event as Event.EVENT_COMBAT_MOVE_STARTED, GameEventId.Combat_StartMoveEvent, EventId.CMStarted or EntityEvents.CombatMove. That mix is the real problem: the identifiers drift apart, and the unqualified Strings import may not resolve cleanly.

I'm switching to the shared DorvinoEvents.CombatMoveStarted and a static import of dorvino.code.game.Strings, the same way the other buffs do. I'm not keeping the fully qualified engine constant, because that would leave this file the odd one out. The name-matching logic stays untouched. The exact string comparison and the cast to CombatMoveEventArgs are kept. A test should fire the move-start event and check that the buff reacts only when the name matches.